The view doesn't refresh when AcceptTime changes on the download view model. Bindings to that property never learn of new values, so the displayed accept time stays stale. Setting AcceptTime should notify listeners under its real property name so bound controls update.

When the AcceptTime setter gets past its early return, it stores the value in the acceptTime field. It then calls OnPropertyChanged("acceptTime") using the field's lower-case name. Binding engines match on the exact property name, and the comparison is case-sensitive. So anything bound to AcceptTime ignores this event, and the UI keeps showing the old value. The fix is to raise the event as "AcceptTime". I'm keeping a string literal to match how OnPropertyChanged is called here. I also need to search for any handler that compares PropertyName against "acceptTime", because that handler would stop firing and must be updated.

While I'm in this file, the comment in the config-selection code is misleading. It reads the measured action from failedProperties[0] and casts it to GenericPropertyData<int>. I'll reword the comment to say that failedProperties is the out parameter that receives the measured values. Why GetBothPropertyValues fills that parameter is unclear, and it deserves a separate look. That code only reads the entry when failedProperties is non-null, and that stays as it is.

A test should set AcceptTime to a new value and assert that PropertyChanged fires with "AcceptTime". It should also confirm that the early-return path raises no event.